The Comite and Ligue properties on this model sometimes return null even when the object has a valid club. They only look at the club if it is already cached, so reading them before Club has been accessed gives nothing. They should load the club when needed so that committee and league resolve reliably.

The Comite getter refreshes when _comite is null or its id differs from comite. Ligue refreshes when either _comite or _ligue is null, or when _ligue.id differs from ligue. Both getters build their lookups against DialogControleur.DC from the _club field, not from the Club property. If nothing has read Club yet, _club is null, the predicates compare against null, and FirstOrDefault returns null. The existing comments even note that the club is not loaded. So the result depends on the order in which properties are accessed.

The fix is to read the Club property once into a local, clubCourant, and use that in the predicate. This probably triggers Club's lazy load. Reading it once also avoids calling the getter repeatedly inside the lambda for every candidate. I leave the refresh conditions as they are. The comments need updating to match.

A test should create a model with a club id but an empty cache, read Comite or Ligue first, and check that the right entries come back rather than null.